The favorite-screen service does not line up with the rest of the catalog code. Its audit entries, both for a staff edit and for a cloud-driven update, use an audit action name that the other catalog services are moving away from: category, product-attribute, QR menu and café menu edits are all being logged as one product-update action. The favorites snapshot is also supposed to report the earliest possible time when there are no tabs or tiles, but it cannot do that reliably on empty tables. Favorite edits should be audited like other catalog edits, and the snapshot should work on a fresh store.

The favorite-screen service writes a DenetimKaydi in two places. One is the staff edit path, which records PersonelId and OnaylayanPersonelId. The other is the cloud sync path, which records only the entity type, the old and new summary, and a trimmed description. Both currently use DenetimIslemi.FavoriDuzenlendi. The sibling services (KategoriServisi, OzellikServisi, QrMenuUrunServisi, KafeServisi) are all switching their Denetim helpers to DenetimIslemi.UrunGuncelleme, and their permission checks to Yetki.UrunYonetimi. The favorite screen is catalog data too, so I use UrunGuncelleme in both places. That way audit reports that filter by action pick favorite edits up with everything else. VarlikTuru stays "FavoriEkrani", so favorite entries can still be told apart. The permission check for the edit path is elsewhere in this file and still needs a look to make sure it matches the sibling services.

The snapshot code has a separate problem. The comment says filters are ignored so that deletions still move the time forward, and that with no rows the time is DateTime.MinValue. But MaxAsync over a non-nullable GuncellemeZamani returns a plain DateTime, and on an empty set EF throws instead of returning a value. The `?? DateTime.MinValue` fallback right after it therefore has nothing nullable to work on. Casting the selector to DateTime? makes the provider's MAX return null for an empty table, so the existing fallback takes effect and the combined maximum behaves as the comment describes. The cast is better than a prior AnyAsync check because it stays one query per table and needs no extra branching.

Edge cases: both tables empty should give DateTime.MinValue. Only one empty should give the other table's latest time. Soft-deleted rows should still count because IgnoreQueryFilters stays in place. The cloud path's description is trimmed with the AzamiDoseme limit, and that trimming is not touched.

A test should build a snapshot on an empty database and check that it does not throw and reports DateTime.MinValue. It should check that soft-deleting a tile moves the time forward. It should also check that both the staff edit and the cloud update write an audit row with UrunGuncelleme and VarlikTuru "FavoriEkrani". Any existing tests that assert FavoriDuzenlendi need updating.